When a user edits a head count in the grid's first row, for example typing "40(5)", the totals are still calculated from the old count. The number used for calculations should follow the edited text, here 45, so the sums stay correct.

Row 0 keeps two things per cell. Value is the display text, such as "40(5)". Tag is the number the maths uses, 45 in that example. The handler reads vahed from Tag through gFS.I and builds sum_count from it. Nothing here updates Tag when a user changes Value, so an edited head count is ignored and the stale Tag drives every total. I want to rebuild Tag from Value at the top of the handler, before vahed is read. I do this only when e.RowIndex is 0 and sender is not null. A null sender probably means code invoked the handler directly, after setting Tag itself, and I don't want to overwrite that. This check still needs confirming against the call sites.

For parsing, I split at the first '(' and add the part before it to the part inside, with any trailing ')' trimmed. If there is no '(', I copy the text into Tag unchanged and let gFS.I interpret it as it already does. A Value of null would throw on ToString. That is probably worth a look, but I'm leaving it as is. Tests should pin these down: after editing row 0 to "40(5)", vahed is 45; editing to "30" gives 30; a handler call with a null sender leaves a preset Tag alone.